When the player page tries to navigate somewhere else, the app blocks that navigation. The player then reports it as a fatal load failure and closes, even though its page is still loaded and working. A blocked navigation should leave the player running with its page.

Today the NavigationCompleted handler treats any completion where IsSuccess is false as fatal. It emits a "fatal" message saying the player could not load, sets exiting, and closes the form. Per the comment I'm writing, the navigation-starting handler cancels navigations away from the player's page. A cancelled navigation still fires NavigationCompleted, with IsSuccess false and WebErrorStatus set to OperationCanceled. So a cancellation we asked for tears the window down. I'll return early when the status is OperationCanceled, before the IsSuccess check. That way a real load failure stays fatal. I could instead check IsSuccess first and special-case only there, but an explicit early return on that one status reads more clearly. A cancelled navigation must not re-emit "ready" either, and the early return also covers that.

The sibling Player form in the other project has the same handler and needs the same guard. The test should ready the host, send a navigation to another URL, and confirm the page still answers a nativeFeatures request. It should then confirm the exit command still shuts the player down. The existing bad-directory case should keep producing the fatal message.